In the printed notification, the "Wirksamkeit des Fahrverbots" field lands on the same row as "Fahrverbot" and "Fahrverbot bis". It spans the full width, so it overlaps those two fields and the printout becomes hard or impossible to read. The effectiveness text should get its own row below the driving-ban fields, so that every value is readable on paper.

In this section, each field is placed with a `FixedTextFrame` whose first argument is probably the row and second the column. On row 17, "Fahrverbot" sits at column 8 and "Fahrverbot bis" at column 16, both 8 wide. "Wirksamkeit des Fahrverbots" is also placed on row 17, but at column 0 with width 24. It therefore covers the whole line, including the two shorter frames, which explains the overlapping output. "Ausnahme" already occupies row 18 at full width. The fix I'm going with is to move the Wirksamkeit frame to row 19, directly below Ausnahme, and leave the row 17 fields and Ausnahme where they are.

The other option the code suggests is to put Wirksamkeit on 18 and shift Ausnahme to 19. That would keep the original source order, but it changes two placements instead of one. I still need to check that row 19 is free in the rest of this method, especially in the `Struktur_fTaten` branch that follows, and in any layout that continues after it. Otherwise the overlap just moves somewhere else. A test, or a rendered sample, should confirm three things: the Wirksamkeit frame is on row 19, no two frames in this section share a row and overlap in columns, and the row 17 fields still show their values when the ban end date is set.